A thrown shuriken keeps spinning after it hits something or returns to its pool. The endless rotation tween never stops, so a pooled shuriken can reappear already turning. It should stop spinning whenever it is disabled and rest at its serialized start pose.

At the moment, Shoot starts a DOLocalRotate on _visual: one full 360° turn every _timeVisualRotation seconds, looping forever with incremental loops. The comment even says the tween is not killed on ResetAmmo. OnDisable only resets _visual.localRotation to _startVisualLocalRotation. The tween stays alive, so on its next update it writes a rotation over that reset. The pooled object keeps turning, and the start pose does not hold. Because the loop count is -1, nothing ever finishes the tween by itself.

The fix is to call _visual.DOKill() in OnDisable before the rotation reset, so the reset is the last write. OnDisable covers both a hit and a return to the pool, so I don't need to hook ResetAmmo separately. I'll also update the comments. A test should throw a shuriken, let it spin, reload the weapon, then check that the visual's localRotation no longer changes over the next half second. The host setup probably needs a "Visual" child assigned to _visual for knife and shuriken ammo.